The 2700 command 24 current-status reply carries its bitmap as hexadecimal text, but the parser reads it as a decimal number. Hex replies with letters fail and get ignored, and digit-only replies decode to the wrong bitmap. Status flags must be read correctly.

In StatusReturn2700_24_CurrentStatus, the parse step checks that ResponseParameters holds exactly one entry. It then runs uint.TryParse with the default settings, which treat the text as decimal. A reply such as one with hex letters fails, and the method returns false, leaving the old bitmap. Worse, a hex value that happens to be all digits parses without error into the wrong number, so the flags come out wrong and nothing reports it. The fix is to parse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, which needs the System.Globalization import. I use InvariantCulture so the result does not depend on the machine's locale.

HexNumber still rejects a sign and anything above FFFFFFFF. It also accepts leading and trailing whitespace. A "0x" prefix is not accepted, so I still need to check whether the device ever sends one. The comment should describe hexadecimal instead of decimal. Tests should cover an all-digit value like "10" decoding to 16, mixed-case letters like "aF", the FFFFFFFF upper bound, overflow, and a sign or non-hex text returning false with the old bitmap kept.